The debug console's Save and Load do nothing. SaveFiles2, Save and Load are empty stubs, so any variable tweaked in the console is lost when the game closes. Every session starts over from the values written in code. I want Save to let the player pick a storage device and write the current console variables to the game's save folder. I want Load to read them back, so that each variable's first use in the next session returns the saved value instead of its initial value. If no device is chosen, or nothing has been saved yet, both should do nothing.

Right now SaveFiles2, Save and Load all return at once. The variables page keeps its values in memory only. Its container registers each variable the first time it is used and hands back the stored value from then on. So there is nothing to save until persistence is wired to that container. The container already gives me what I need. GetVariables returns the list as an array. SetVariables adds each loaded variable by name, either replacing an existing one or registering it early, so the first later use returns the loaded value.

For Save I follow the usual asynchronous pattern. Save calls Guide.BeginShowStorageDeviceSelector with SaveFiles2 as the callback. SaveFiles2 ends the selector, opens a container under saveFolderName, and serializes the array with XmlSerializer into a fixed file name. XML serialization of a DebugConsoleVariable array is the simplest choice, and it probably needs the variable type to be public with settable members. That still needs a look. Load cannot wait on a callback if values are to be in place before first use, so it ends the selector straight after beginning it.

The edge cases: the selector can return null or a disconnected device, and the file may not exist on a first run. Load returns without touching anything in each of these cases, and SaveFiles2 returns on a null or disconnected device but creates the file when it does not exist. The old LoopType enum in this file is unused here, and I drop it. Any other reference to it needs checking. A test should run the program twice against the same fresh save folder: set a variable, save, exit, then load in a second run. It should pin down that the variable's first use reports the saved value. A run with no saved file should report the initial value.